Every rich-text formatting method on the assembly item types, such as Class, Property, Parameter, EnumItem, Function and Event, ends with the same three-line sequence. It copies the builder's text, clears the builder, then returns the copy. I want each method to simply return the built string, so the formatters are shorter and consistent.

Each formatter appends colour and bold tags around the name, and sometimes a value or parameter list. It then stores stringBuilder.ToString() in a local, calls stringBuilder.Clear(), and returns the local. The local exists only so the builder can be cleared after the string is captured. Once the trailing Clear goes, returning ToString() directly gives the same string.

This is only sound if nothing relies on the builder being empty after a call. I still need to check where stringBuilder is declared. If it is a local, or it is reset or recreated at the top of each method, dropping the trailing Clear changes nothing. If it is a shared field that some other method appends to without clearing first, text would leak into the next call. I apply the edit the same way in every formatter in both files so none is left behind. A test should format two different items one after the other and check that the second result holds no text from the first.